The grid's text filter only matches when the caller passes the filter string in lower case. A user who types "Smith" gets no rows even though a cell contains "smith", because only the cell text is lowercased. Filtering should ignore case whatever the caller passes. The doc comment should no longer put that requirement on callers.

In mGetJSON, a RECORD row is tested against a non-empty iFilter. The code joins the non-null pContentValue of its cells with vbNewLine, lowercases the result, and checks it with Contains(iFilter). The filter itself is never lowercased. The doc comment pushes this onto callers by saying iFilter must arrive lowercase, and any caller that forwards raw user input will miss matches as soon as the input has a capital letter. The simplest fix is to lowercase iFilter at the comparison too, so both sides go through the same ToLower. I could normalise the filter once before the loop instead, but lowercasing at the comparison keeps the change small. The cost is a repeated ToLower call per row, which is minor next to joining all the cell values.

Both calls to ToLower use the current culture, so case folding for culture-specific letters matches on both sides. The empty and Nothing guard stays in place, so iFilter.ToLower cannot run on Nothing. The doc comment needs rewording to say both sides are compared in lower case. Callers that already lowercase will probably still work unchanged. A test should filter with mixed-case input such as "SmItH" against a cell holding "smith" and expect the row to be kept, while a non-matching filter still skips the row. It should also check that RowCount stays the full count.